Clicking the production or UAT environment option always overwrites the server port with the TLS port, even when the server address already points at that environment. A user's custom port gets lost. Selecting the environment the address already uses should leave the address and port untouched.

When envProd or envUAT becomes checked, the handler unconditionally calls SetHostname with c_prodServer or c_uatServer and then SetPort(c_tlsPort). That is right when switching hosts. But the handler probably also fires when the radio state is re-established for an address that already targets that server, for example on load or on a re-click. In that case it clobbers whatever port the user had entered. Forcing 443 also makes the address handler check TLS and the tunnel, so the user's connection settings change silently.

I'll wrap each branch in a check: only rewrite the hostname and port when ExistingServer(tbServerAddress.Text) differs from the target server. That keeps the forced-TLS behaviour on a genuine switch. I'm not dropping SetPort altogether, because a fresh switch still needs the TLS port. I'll keep the comment and note that the forcing applies only on a switch. ExistingServer's parsing of odd input, such as an empty or port-only address, still needs a look. A test should cover both cases: prod selected with an address on the prod server and a non-443 port leaves the port alone, and switching from UAT to prod still sets the prod host and c_tlsPort.